The shared helper that measures the distance between two points given as six coordinates lives in a class called HJX, which says nothing about what it does. Callers in drawing, zone-splitting and segment-distance code are hard to read because of it. The helper should sit under a name that says it holds field geometry, and it should behave exactly as it does now.

Today the drawing code works out a segment's length with HJX.O. It passes the plan X and Y of each end together with the Z of the copied or clipped segment. It then compares the X and Y changes against 5% of that length to decide whether to draw a small square marker. The same helper is used elsewhere too: for end-to-end pair distances, for nearest-item searches by zone ID, and for point-to-segment distances. The class name gives no hint of its purpose, so I am moving the helper to FieldGeometry. The method keeps its name O and its six-argument signature. This is a rename only, not a rewrite of the callers.

In this file, both length calculations switch to FieldGeometry.O with the same arguments in the same order. Callers in the other files and the comments that name HJX.O have to change as well. I still need to check whether anything else refers to HJX. A test should confirm that the distances are unchanged, for example that a 3-4-5 triangle gives 5, and that the point-marker cutoff still triggers the same way.